The web service code that builds MAIDresponse objects is cluttered in ways that make it harder to read and review. Every place that fills in RequestedReferralID wraps the referral's ID in an explicit int cast, although the ID is probably already a plain int. That suggests a conversion is happening when none is. Elsewhere in the project, local variables carry meaningless names. I want these response-building paths to read plainly, with no redundant conversions, while every response keeps exactly the same field values and the service's observable behaviour does not change.

Across this file there are many near-identical blocks that build a MAIDresponse, either as res or as fallbackRes. Each one sets SiteID, DocID where relevant, RequestedReferralID, Creator, PatientID and Patient. In every block RequestedReferralID is filled from a ReferralID property, and always through an explicit (int) cast. The source is sometimes referral, sometimes item on a referral-doctor style collection, and once referralDataByPatient. Nothing in these blocks touches that value between the cast and the assignment.

I think the casts are noise. Elsewhere ReferralID is used as an int directly: it is passed to ToggleReferralReady without conversion, and it is compared against an int field in a LINQ query. So ReferralID is probably a non-nullable int already, and the cast does nothing. That matters because a reader of a cast assumes a narrowing or a nullable unwrap. The neighbouring lines make this confusing. PatientID is set with (int)doc.CreatorID, and DocID uses doc.DocumentID.Value, which suggests those properties really are nullable. When the referral ID is written the same way, it looks like it needs the same care, and it does not.

I will drop the cast on every RequestedReferralID assignment, including the fallbackRes path and the referralDataByPatient path, and I will change nothing else in these blocks. I am leaving the (int)doc.CreatorID casts alone. They probably do real work as nullable-to-int conversions, and removing them would either fail to compile or hide a null case that someone should decide about on purpose. The other cleanup going on at the same time, renaming locals such as zuli, neru and puk to util, pdfCreator and ids, has the same aim: make the code say what it means without changing behaviour.

The main edge case is the declared types, which I still need to check rather than assume. If ReferralID were nullable and RequestedReferralID were a plain int, removing the cast would not compile, so the compiler guards against that. The quiet risk is the case where both are nullable. There the cast currently throws on a null ID, and without it a null would pass through into the response. So I will confirm the declarations of ReferralID on the referral entity and on the item type, and of RequestedReferralID on MAIDresponse, before I rely on this being a no-op. If either turns out to be nullable, I will keep an explicit conversion at that spot.

Nothing else in this file needs to change for this. The response objects are built the same way, the SiteID lookups through ReferralDoctors with the "Specialist" role type stay as they are, and the Creator and Patient name concatenations are untouched. Any callers that consume RequestedReferralID should see identical values, because the value assigned is the same int.

For tests, the key thing to pin down is that RequestedReferralID in each returned MAIDresponse still equals the ReferralID of the referral it came from. This should hold on each path: the SiteID = 0 path, the specialist-site path, the fallback with DocID = 0, and the patient-based path where DocID is -1. A test that builds a referral with a known ID and checks the serialized responses from these methods would catch any type surprise. A clean build is the other check, since it proves the types line up without the casts.